The cartoonist method that recomputes critical chance is misspelled as CriticlaCount, and ActionPopup.EventSetting has misspelled parameters (honor_possilbe, gold_possilbe). These typos make the code harder to search and read. Callers and tests should use the correct spelling, CriticalCount, with no change in behavior.

Cartoonist exposes CriticlaCount, which sets Critical to (MainPublisher.me.Critical_Per + Personal_Critical_Per) * Double_Critical, capped at 10. In Place, it is called after a chair's Critical_PerChair bonus is subtracted from or added to Personal_Critical_Per. Cartoonist.Start and WorkTests also call it. The name is a plain typo. Because the method is public, renaming it means every call site has to change in the same step, or the project will not compile. I will also fix the misspelled parameter names in ActionPopup.EventSetting, since they are local to that method.

I am not leaving an obsolete alias under the old name. Every call site I know of gets updated, so an alias would only keep the typo alive. Anything that references the method by string, such as a Unity message or an inspector event, still needs a check. The existing test sets Critical_Per to 50 and expects Critical to be 10. It should keep passing through the renamed method, which shows the cap and the arithmetic did not change.